The chart update comparison in the RNC update form misses any chart whose KAP file has a lower-case extension, such as "44444.kap". Where file-name matching is case-sensitive, such a chart is not counted in "Total existing charts" and gets no "okay" status even when it is current, so users get a wrong picture of their chart set. Every part of the comparison should treat a KAP file the same whatever the case of its extension. The count, the missing and extra checks and the edition-date statuses should then all agree with what is on disk.

Each step of the comparison gets its local charts from Directory.GetFiles under labelRncFolder.Text with a fixed pattern. The step that counts files for the time warning uses "*.KAP". The two "Checking for missing catalogue entries" scans use "*.KAP" in one place and "*.kap" in the other. The dictionary built for the edition-date comparison uses "*.KAP". On a file system where that pattern matching is case-sensitive, a file ending in ".kap" drops out of some or all of these lists. The dictionary code also strips the extension with file.Replace(".KAP",""). So a lower-case file without a "_suffix" that gets listed would keep ".kap" in its key and never match the catalogue number.

I want a single listing that is case-insensitive on the extension, used at all four call sites, probably as a helper on ClassRNC. The code seems to invite just adding a second GetFiles call with the other pattern. But on Windows both patterns already match the same files, so every chart would be counted twice. To build the key, I cut the name at the last '.' instead of replacing ".KAP". Anything that matches a "*.kap" pattern in any case has a dot, so the cut is always safe. The "_suffix" trimming after it works as before.

Some edge cases need checking. If one chart has files in both cases, they now collapse to one key, and the first path found wins, just as for several suffixed files. A chart with no "_suffix" keeps its whole base name as the key. The helper's results have to be full paths like Directory.GetFiles returns, because later code splits on '\\' or Path.DirectorySeparatorChar.

For the test, I add a chart 44444 written without a suffix and probably with a lower-case extension, unlike the others, which are renamed to ".KAP". The catalogue lists it with 2023-03-01, a date I expect not to be newer than the chart's own. After comparing by edition date, the summary should report three existing charts, and 44444 should show "okay" rather than "missing" or "Extra". The grid should also list it among the catalogue keys.